The on-screen GUI code is full of explicit float casts that the compiler would apply anyway, such as around `Screen.width / 2` and `Screen.height`. This makes the window-centering and tooltip-placement math harder to read. The casts should go, with no change to where windows or tooltips appear on any screen size.

In the window-centering method, each coordinate is `(float)(Screen.width / 2)` or `(float)(Screen.height / 2)` minus half the rect size as a float. The tooltip sets y to `(float)Screen.height - Input.mousePosition.y - 10f`. Every one of these casts is redundant. `/` binds tighter than `-`, so `Screen.width / 2` is still int-by-int division, and the int result is then promoted to float when it is subtracted from a float. Without the cast, the comment's example still holds: a width of 1025 and a window 60 wide give 512 - 30 = 482. The tooltip y is an int minus a float, so it is promoted the same way.

I am keeping the `/ 2` literal as an int rather than writing `2f`. That would look tidier, but it would move windows by half a pixel on odd resolutions and contradict the comment. The same cast cleanup applies to the other GUI scripts, with the same care around integer division. A check should pin that, for width 1025 and width 60, MenuWindowRect.x and ControlWindowRect.x stay at 482. It should also confirm that the tooltip y is unchanged for a given Screen.height and mouse y.